The two rich-text editor wrappers expose their content under different names (GetXhtml on the FreeTextBox one, GetValue on the CKEditor one). Their shared interface hands out a client id, not the content. So host code has to know which editor it holds just to read the body HTML. I want one body-editor abstraction that both editors implement and that returns the HTML the same way.

Right now FreeTextBoxAdapter and CkEditorWrapper both implement IToolbarHost. That interface is framed around toolbars: caption, width, back colour, layout, the host control and GetClientId. Reading the actual text isn't part of it. FreeTextBoxAdapter returns _fck.Xhtml from GetXhtml, and CkEditorWrapper returns _textBox.Text from GetValue. Any caller that wants the body has to reach past the interface. Both classes really play the role of "the message body editor", so I'm renaming the interface to IBodyEditor and the classes to PlainTextBody and CkEditorBody. GetClientId becomes GetHtmlContent, and each class implements it over the member it already reads.

I'm also renaming SetHeight to SetWidth on the FreeTextBox class. The interface comment talks about width, but the body still assigns _fck.Height, and that needs a look before I'm done. Every constructor call, every IToolbarHost reference, and every caller of GetXhtml, GetValue or GetClientId has to be updated. The Twitter designer actions also now go through Editor.Editor instead of Editor.iz. Tests should check that GetHtmlContent returns the Xhtml for FreeTextBox and the text box's Text for CKEditor, and which dimension SetWidth actually changes.